The scheduler helper methods for fixing resize jumps and multi-day end dates can only be called as static functions with the event args or date passed in. That makes the scheduler event handlers wordy and harder to read. The helper class can also be instantiated even though it holds no state. These fixes should be callable directly on the resize event args and on DateTime values, the helper should not be instantiable, and the behaviour of every fix must stay exactly the same.

SchedulerHelper is a plain public class holding only static methods. FixBugWithJumpToUpCell moves the appointment start one scale step later and shortens Duration by the same step. FixBugWithJumpThroughNextCell only shortens Duration by one step. FixMultiDayAppointmentEndDate adds a day when the end's Hour and Minute are both zero. UnFixMultiDayAppointmentEndDate reverses that for date-only values. Every caller has to write SchedulerHelper.X(e, scale), which reads badly next to the fluent DateTimeExtensions style the project already uses.

I'll make the class static and mark the first parameter of these four methods with this, so they become extension methods on AppointmentResizeEventArgs and DateTime. C# requires a static, non-generic, top-level class for extension methods, so the class change has to happen anyway. A separate extensions class is the alternative, but it would split closely related scheduler fixes across two places. Alongside this, a small IsDateOnly check goes into DateTimeExtensions, which tests TimeOfDay against zero. Existing static-style calls still compile. However, any `new SchedulerHelper()` or use of the class as a type would break, so I need to search the project for those.

The method bodies stay as they are. The midnight check in FixMultiDayAppointmentEndDate still looks only at Hour and Minute, so an end time such as 00:00:30 still counts as midnight. These DateTime extensions appear wherever the Helpers namespace is imported, so I should check for name clashes there. Tests should confirm that the extension-call and static-call forms give identical results. They should also pin the exact-midnight case, a non-midnight end, and the start and duration shifts for a given timeScaleToMinutes.